When the certificate update processes the CA registry, one malformed or unreadable CA record, or a failure in the extra certificates and CRL section, aborts the whole run. The remaining CAs are skipped and the stores may never be closed. Each failure should be logged and the update should continue. Separately, reading a certificate name into unmanaged memory uses a buffer of the wrong size, and that should be fixed.

Right now the loop over certificationNodes calls ProcessingCa directly. Any exception it throws leaves the loop, so every later CA record goes unprocessed. It also skips the per-CA garbage collection and finalizer pass, and because the exception leaves the method, caStore.Close() and rootStore.Close() never run. ProcessingCustomRegistry has the same problem. I will wrap each ProcessingCa call in its own try/catch and log with Log.Error, passing the exception, so one bad CA costs only that CA. The custom registry call gets its own wrapper, so the stores are still closed afterwards. I am not moving the Close calls into a finally block. Catching at these two points already covers the failures I care about, and it keeps the flow unchanged. Exceptions thrown elsewhere in the method still propagate, though.

In the name-reading code, memory is allocated with rawData.Length. The comment above it says only the blob structure is copied into that buffer, not the name bytes. StructureToPtr writes Marshal.SizeOf(unManagedHandler) bytes, so a short name gives too small a buffer and the write runs past it. The allocation should use the structure size. A test should cover a registry with one broken CA entry and check that later CAs still get processed. It should also cover a very short subject name.